When a LaserPath starts with RegisterWithBoardManager set, it adds its LineRenderer to the board's NeonPath, and that is all it does. The line is not drawn through its child points, and the neon colour pulse does not begin until something else calls for it. The laser should trace its path and start pulsing as soon as it starts. The effects test should check the drawn positions and the alpha pulse, not only that the line is registered.

Right now LaserPath.Start only adds LinePathRenderer to BoardStateManager.Instance.NeonPath, and only when RegisterWithBoardManager is set and the manager exists. DrawPath and ChangeColor already hold the logic for placing the line's positions and for running the colour animation, but Start calls neither. So a freshly started laser registers an empty, static line. The smallest fix is to call DrawPath and then ChangeColor at the end of Start, outside the registration check, so even unregistered lasers draw and pulse. I am not adding a new entry point or moving the work to Awake, because the path points are child objects and they should be in place before the line is laid out. I still need to check how ChangeColor schedules its tween, so that calling it from Start does not start two loops.

In the effects test I'll give the laser two child points, P0 at the origin and P1 at (0, 3). After a step I'll assert that the line reports exactly two positions and that they match those points. The test comment holds the intended pulse: opaque white down to half alpha over three seconds, then back up. So after running about 2.95 s, startColor.a should sit just above 0.5. After another 1.5 s, endColor.a should be on the way up, somewhere between 0.6 and 0.9. Loose ranges keep the check tolerant of frame stepping.